When the app opens a connection with deletion of old RDP files turned on, a failure while cleaning up that file in the background crashes the whole tray program. A failed cleanup should not matter: the program should keep running and the file should simply stay.

After Process.Start launches the RDP file, and deleteOldRDPFiles is set, a delegate queued on the ThreadPool calls prc.WaitForExit(10000) and then, if the process has not exited by then, File.Delete(currentFileName). Nothing catches errors there. An unhandled exception on a thread-pool thread ends the process, so one failed cleanup takes down the tray app. File.Delete can throw if the file is locked or read-only. Also, Process.Start probably returns null when no new process is started, and then prc.WaitForExit fails too.

I wrap both the wait and the delete in one try/catch inside the delegate and swallow the exception. Leaving a stray file is harmless compared to a crash, and there is no UI on that thread to report the error to. I am not moving the work back onto the UI thread, because the worker thread is there so the tray stays responsive. I update the comment to say why errors are swallowed. A test should make the delete fail, for example with a locked or read-only file, and check that the app stays alive and the file remains.